The "stage start with no tickets" test proves little today. It builds the area detail window by hand and replaces its ticket-opening and game-starting callbacks with flags, so it only checks the window's own branch. It never checks what the home scene actually does. The test should run the real flow inside the loaded home scene: open the area detail from the world map and tap stage start with zero tickets. It should then confirm three things: the ticket window really opens, it shows the gold recovery price the server gives, and the game neither starts nor leaves the home scene.

Right now the test loads only the home data and then calls `Screen<WinAreaDetail>`, overwriting `OpenWinTicket` and `GameStart` with delegates that set two booleans. After `OnTapStageStart` it asserts that `ticket` is true and `start` is false. That pins the window's decision but not the wiring. If the callbacks that `GameHome` hands to the world map and the global menu were broken, or if the ticket window failed to come up, the test would still pass.

I want the test to go through the real objects. So I load the home scene with `LoadHome()` instead of `GameSteps.HomeData()`, and find the `GameHome` in the scene. The scene's world map and header/footer menu have no window prefabs in the test environment, so I give them what they need. Both `m_MenuWorldMap` and `m_MenuGlobal` share one `PnlWindow` parent. `m_WinAreaDetail` gets a blank prefab carrying a `WinAreaDetail`, and `m_WinTicket` gets a blank prefab. Then I set the area, call `OpenAreaDetail()` on the world map, run a frame, find the spawned `WinAreaDetail` and tap stage start.

The ticket window probably looks up its children by path, so its prefab needs that hierarchy with the right names. It needs `base/PgHomeTop`, a `BgCaution` under it, the `BtnGoldTime/BtnSprGold/text1/text6` chain, and a `TextgoldNum` that carries a `UILabel`. I still need to check this against `WinTicket` itself, in case it reaches for more children. The blank prefab builder used to be private to the option tests. It is moving into `GameSteps.Prefab` so this test and the avatar shop test can use it too.

For assertions, I first run frames until `MenuManager` reports `WinTicket` active, bounded at 100. Then I run 30 more frames, because the price label is probably filled after a server round trip. I read `base/PgHomeTop/TextgoldNum` and compare it with `GoldRecoveryPrice` from the user data. That ties the window to the server value instead of a constant. For the "no game started" half, a delegate flag no longer exists. Instead I assert that `Application.loadedLevelName` is still `GameHome` and that the saved `GameState` is not `GameStart`. Those two are the observable effects of a real start.

The file's `Child<T>` helper names each child after its component type unless it is given a name. That worked while nothing looked children up by name. Now names matter, and there is already a shared `Player.SceneTable.Child` that takes an explicit name. So I drop `Child<T>` and write the scroll views for `WinFBRanking` and `ListMessageBox` as a child named "Scroll" plus an added `UIScrollView`. The other tests that used a similar private helper move the same way. `Global()` gains an optional setter so the avatar buy test can hand the global menu its list and age-check prefabs in the same call. With no setter it behaves exactly as before.

The edge cases are timing and missing pieces. If the ticket window never activates, the bounded wait fails cleanly instead of hanging. If a child the window expects is absent, the test probably throws on a null lookup, and that tells me what to add. The test should pin three things: the ticket window opens from a real tap, it shows the server's gold price, and the scene and save state show no game start.